The ack-call handling in the lornetro server is hard to read and review. Its locals have meaningless names: num, num2, num3, num4, simpleName2, text, e2. Some temporaries only copy a value and then forward it under a new name. Anyone checking the debug-flag decoding, the extend validation or the protocol-number negotiation has to trace each variable by hand to learn what it holds. I want these methods to read clearly, with every local named for its meaning. Behaviour, exception codes and message text must stay exactly as they are today.

Today isDebugFlagOn masks one bit of aDebugFlag into a local called num and compares it with 1. Which bit depends on the EDebugFlag: detailExec is bit 0, timeTotal is bit 1, timeExec is bit 2 and detailTrace is bit 3. verifyExtendDefs and verifyExtendResus read extend 0 and extend 1 of the segment. If the extend is not the expected type, they build a message from simpleName and simpleName2, store it in text, copy it to message, and throw CCommException 58. verifyExtendDefs also takes the length of the short array (num) modulo isDefWithTyp() (num2). It treats -1 as "no check", stores the result in num3, copies it to num4, and throws code 58 if that value is non-zero. The two ack-call entry points negotiate a protocol number in num, taking the lower of the session value and the remote value. The error path wraps a non-CCommException in e2 with code 62.

The cause is purely the naming. Names like num and num2 say nothing, and pass-through copies like text→message and num3→num4 add steps that do nothing. My plan is to rename in place. The masked value becomes bit. The type names become actualName and expectedName. The array length becomes nbShorts and the divisor becomes nbInfosPerDef. The modulo result becomes remainder, and the negotiated value becomes protocolNum. The wrapped exception becomes ackCallException. I'll drop text and num4 and write directly into message and remainder. In verifyExtendDefs the second exception currently uses message2. Because the two throws sit in separate blocks, it can also be named message, and that does not clash with the message in the earlier if block.

I considered going further, for example merging the branches in isDebugFlagOn into a table, or pulling the duplicated type-check code out of the two verify methods. I'm deliberately not doing that. Those changes would reshape the control flow and make the review about behaviour rather than names. The goal here is a change a reviewer can check mechanically, so I keep the structure, the order of the calls, the format strings and the exception codes exactly as they are. That includes the existing "typ" wording in the message.

There are a few edge cases to keep intact. When isDefWithTyp() returns -1, remainder must still be forced to 0 and the modulo must not run. The protocol number must still be clamped down to getRemoteProtocolNum() and never raised. In the error path the same variable e must end up holding the new wrapper, and the original ex must still be added as a complement. Otherwise the pTracer.trace(this, e) call that follows would log something different. In isDebugFlagOn, a debug name that matches none of the branches must still leave bit at 0 and return false.

The companion cleanups in the parameter-list, client and print-server classes follow the same style: descriptive names, and no copy-only locals like flag. I'll keep the vocabulary consistent across them, with nbValues, idx and count used the way they are used elsewhere. There are no signature changes, so callers need nothing. I should still look over the remaining files to check that no copy-only temporary was doing hidden work, such as a narrowing cast.

Tests should pin down behaviour that must not move. isDebugFlagOn should return true for each of the four bits and false otherwise. verifyExtendDefs should throw code 58 with the exact "not the right number of info per param def." text when the length is not a multiple of the divisor, and should not throw when the divisor is -1. A wrong extend type should produce the same formatted message naming the actual type and the expected type. The negotiated protocol number passed to getDebugFlagFromAction should be the smaller of the session and remote values.